The print settings code depends on the AllMFP.Utility.DeviceInfo namespace for its printer and memory calls and its driver structures. It should build on its own, without that external utility. Its owner-window handling should resolve cleanly to the WinForms window type the driver dialog expects.

Today the control reaches into AllMFP.Utility.DeviceInfo for OpenPrinter, GetPrinterDriver, GlobalLock and the DEVMODE, DRIVER_INFO_1, SCDM and _EXTDMODE structures. That makes it fail to build without that library. I am giving PenSoft its own internal pInvoke class and referring to the structures by bare name. Once those imports change, the bare IWin32Window in ShowPrinterProperties and in the method that opens the driver dialog no longer resolves cleanly. WindowWrapper may not resolve either. So I fully qualify System.Windows.Forms.IWin32Window and point at LibProgressWindow.WindowWrapper. That library probably has to stay referenced; I need to check. I would rather qualify the two names than add a using for System.Windows.Forms, because that using could clash with WPF types like Window in this file.

Behaviour should not change. The owner handle still comes from WindowInteropHelper on the top-level parent found by walking up the visual tree, and the DEVMODE exchange runs as before. The structures now need local definitions, and their layouts must match what the code reads at dmSize and at dwExtOffset. I still have to confirm where those definitions live. A test should pin down that the project builds without the AllMFP reference. It should also check that the driver dialog still opens owned by the hosting Window.